The breadcrumb setup names its two painters breadcrumbLayerPainter and breadcrumbLayerPainter2. A reader has to check the constructor flag to tell the live trail from the static one. The names should say which trail each painter draws, with behaviour left exactly as it is.

Two BreadcrumbDynamicLayerPainter instances are built here. The one made with false goes into DynamicLayerPainters and draws the live trail. The one made with true goes into PostVectorScenePainters and draws the static trail after the vector scene. The comment above them explains this, but the names don't, so the "2" suffix gives a reader nothing to go on. I'll rename them liveBreadcrumbPainter and staticBreadcrumbPainter to match the comment's wording. Constructor arguments and the collection each one is added to stay the same.

The breadcrumb renames stay local to this method. The variables might still be referenced further down, for example in the BreadcrumbsSynchronised handler, so I need to check the rest of the method and update any uses. A similar numbered local in the element renderer, angle2, holds the orientation converted from mils to radians, so it becomes orientationRadians. Nothing about behaviour changes. A compile check and the existing breadcrumb rendering behaviour are the only things to confirm.